The catalog UI tests need to cover search filters: open the filters from the search results, pick a brand in the multi-check dialog, apply, and check that the results narrow down. The test helpers don't support this today. Closing the search only presses back, so any query or filters chosen in one test carry over into the next. Going home also assumes the main activity is already in front. Tests need to end in a clean state, and a test needs a way to reach fragments hosted inside dialogs.

Right now CloseSearch just calls LeaveToHome. LeaveToHome presses back while a dialog is open or while the container of the BottomNavigationHostFragment has back-stack entries. It casts the current activity to FragmentActivity and takes the first BottomNavigationHostFragment, so it only works when MainActivity is the current activity. Back presses on the search results probably leave the search query and its filters in place. A test that applies a brand filter would then leave the next test starting on already narrowed results.

I'll make CloseSearch look for the SearchProductsResultFragment. If its view exists, it taps the fragment's cancelButton, which clears the query and its filters, and then falls through to LeaveToHome. I call AfterLastTap before the click, the same way the tests do before their taps. Finding that fragment needs a recursive lookup through child fragment managers, because the multi-check filter dialog's fragment is nested and isn't the current screen. So I'm adding FindFragment(name), which matches on the type name and descends only into added fragments. The new test uses it to reach SearchProductsFilterMulticheckFragment. LeaveToHome also gets a first loop of up to 10 back presses while the current activity isn't MainActivity, so the cast and lookup after it don't fail when the filters open somewhere else.

The test itself searches "ы" and expects 6 results. It then opens the filters, taps "Бренд", checks "Сад у дома", applies in the dialog and again on the filters screen, and expects "Апельсины" and "Огурцы гладкие". On the app side, the filter item views have to be bound to the parent SearchFiltersViewModel. The adapter needs to pass ViewModel, with a Bind overload that disposes its bindings when the lifecycle owner is destroyed.